The X-direction spacing in the system calibration UI data should be held as a plain double. Today the calibration tasks have to convert it every time they read it. It is wanted so the spacing reaches the step-length logic directly, with no casts scattered through the task code.

In the calibration task code, two places read selectedSingleUIData.XDirSpace.Value and cast it to double. Both then refuse any spacing whose magnitude is under 0.01 and use the spacing as the step length, with its sign setting the step direction. In the first place, an earlier Check already rejects a missing XDirSpace before .Value is read. I am probably changing the declared type of XDirSpace to a nullable double elsewhere. Once that is done, the casts are redundant and `var` can simply infer double.

I could leave the casts in, since they compile either way. I would rather remove them, because a leftover cast would quietly hide a future type mismatch. The property declaration, its UI binding and any other readers of XDirSpace still need a look to confirm they match the new type. Tests should pin down three cases. A spacing under 0.01 in magnitude must be refused. A value of exactly 0.01 must be accepted, since the comparison is strict. A negative spacing must step in the opposite direction.